When documents are sent to the server, the check for which ones it already holds, and whether each is cancelled, only looks at invoices. Orders the server already has, including cancelled ones, go unrecognised. Duplicate detection and cancellation handling should cover orders as well as invoices.

The code builds a comma-separated placeholder string, QueryStringUniqueCode, with one parameter per document. It then queries INVOICE_LIST for UNIQUE_CODE and IS_CANCELLED, and the result table drives the logic that follows. That logic includes the rule noted in the comment that documents cancelled in Focus.Engine and sent again should be cancelled. Because only INVOICE_LIST is read, an order that already sits in ORDER_LIST never shows up in dt and is treated as new. I want the lookup to cover both tables.

I'm keeping the single query and adding a UNION ALL against ORDER_LIST with the same IN list and the same UniqueCodeParameters, instead of a second GetDataTable call and a merge. The downstream code that reads dt can then stay as it is. Reusing the placeholders twice probably works, since they are named parameters, but that depends on the provider and still needs a check. UNION ALL keeps duplicates, so if a code exists in both tables it comes back twice. I still need to look at how dt rows are matched. A test should cover an order code already on the server and a cancelled order, and confirm each is detected like an invoice.